In the local battle loop, the view layer mirrors the zone's units each step but never picks up the zone's environment variables. Anything on the layer side that reads those variables sees stale or missing values. The layer should reflect the zone's environment variables every step, just as it reflects units.

Right now Update, once started, lets the zone run, steers mActorUnit from the stick axis with faceTo and startMoveTo, and then walks a copy of Layer.Objects to sync the units. Nothing passes mZone's environment variables across, so any value a script or the zone itself sets never reaches Layer. I plan to do the copy each step, after the stick input and before the object sync. I iterate mZone.ListEnvironmentVars() and call Layer.SetEnvironmentVar with mZone.GetEnvironmentVar for each key. This matches how units are already mirrored: a plain per-step pull from the zone with no change-notification plumbing.

One limit is that a key removed from the zone stays on the layer, since I only set and never clear. That probably needs a look later. I also still need to check that ListEnvironmentVars and SetEnvironmentVar exist with these shapes on both sides. A test should set a variable on the zone, run one Update, and then read the same value from Layer. It should also check that a later change to that variable shows up after the next step.